Some product endpoints misbehave. The product update (PUT) and the audio upload endpoint answer without a signed-in user, unlike other product endpoints that need one. The PDF, image and barcode print endpoints catch exceptions and log them, but the caller is not told a failure happened. The barcode endpoint also never releases the native Skia image and bitmap it creates on each call. Wanted: those two endpoints require an authenticated user, print failures come back as an HTTP 500, and barcode generation frees its images.

Most of the controller's product actions already need an authenticated caller, but `Put` (routed as the literal `[HttpPut("id")]`, with `id` bound separately) and `PostAudio` have no `[Authorize]`. Adding the attribute to each action matches how the rest of the controller is marked. It also leaves untouched any action that is meant to stay open. I keep the odd "id" route as it is, since clients and tests already call `/api/Product/id?id=...`. The update test that currently sends a PUT with no token will need to send one. A test should also check that a PUT without a token is now rejected.

In the three print actions (PDF, image, barcode), each catch block builds a `LoggerDTO`, awaits `_logger.CreateLogerTransaccion`, and then just ends, so control leaves the try/catch. What the method does after that probably gives the client a response that looks normal or empty, and I still need to check it. Returning `StatusCode(StatusCodes.Status500InternalServerError)` right after the log call keeps the logging and tells the client clearly that the call failed. I return a bare status so exception details don't leak into the response body.

In the barcode action, `barcode.Encode` returns an `SKImage` and `SKBitmap.FromImage` builds a bitmap from it. Both hold native memory and neither is disposed now. Declaring them with `using` frees them on the success path and when an exception jumps to the catch. The bitmap is only used inside the try block, so scope-based disposal fits. I'll check that nothing returned to the caller still points at the bitmap's pixels after it is disposed.